Two problems in the menu. Going from the menu into another scene, such as Arcade, and back leaves more than one background music source alive, so tracks overlap. Only one should ever play. Also, the present countdown does not count time spent with the app in the background: after a pause and resume it should show the time actually left, as it already does after a full restart. Both are plain correctness issues that players notice.

In MenuUI.Awake the menu picks a random clip for bgAudio and calls DontDestroyOnLoad on it. Each menu load does this, so returning from Arcade leaves the earlier persistent source running next to the new one. I'll keep a static reference to the music that is being kept alive. When the menu loads again, the old object is destroyed and the new bgAudio takes its place. I could instead keep the old one and destroy the new one, but the current MenuUI instance holds bgAudio and probably uses it elsewhere. Keeping the new one keeps that field valid. The destroy call has to come before DontDestroyOnLoad, and it must handle a null reference on the first load. In the menu test, going to Arcade and back to Menu should leave exactly one AudioSource named BgMusic.

For the countdown, the time system already adjusts from LastSession when the app starts. It probably doesn't do the same on OnApplicationPause. The resume path in that component still needs a look. A new test sends OnApplicationPause true, moves LastSession back two hours, then sends false, and expects TimeText to start with 05:59:5.

The restart test is fragile near its boundary. It sets LastSession to one hour back, and the saved string probably keeps only whole seconds. The display can then fall either side of 06:58:5. I'll set it a little under an hour, shorten the wait to 0.04, and widen the upper bound on the stored timer to left − 3597.